Chat messages in the embedded web view put raw Windows file paths, such as C:\Users\me\a_scale.png, into img src attributes. Both the sending-state loading spinner and the picture content of image messages are affected. Both should use proper file:/// URIs so the browser loads them reliably.

Today Msg_State_Loading formats loadingImage straight into the src attribute. GetContentForImage also passes the caller's path unchanged to GetImage. These are local disk paths with backslashes and drive letters, not URLs. The browser control may misread them or fail to load them. Wrapping each path in new Uri(path).ToString() turns C:\Users\me\a_scale.png into file:///C:/Users/me/a_scale.png. That is the form the HTML needs. I convert at the call into GetImage rather than inside GetImage. GetContentForImageNoResize also passes a "source", and that may already be a URL or data, so I leave it alone.

One edge case is that new Uri throws on a relative path. The callers probably pass absolute paths, but that still needs a look. The file-upload panel URL built from GetFileTypeURL needs the same conversion where it is built. The timestamp HTML also needs its quotes escaped and its CRLFs stripped before it is injected into JS. A test should check that GetContentForImage with C:\Users\me\a_scale.png produces src="file:///C:/Users/me/a_scale.png". It should also check that Msg_State_Loading contains src="file:///.